The textual screen dump describes visible texts, clickable buttons and pointable objects, but says nothing about pictures. Tests therefore cannot confirm that a visual, such as a customer's inspectable bag sprite, is actually on screen. The dump should also list each visible picture by its sprite's name.

Right now Screen() walks every active object in PlayerLoop.AllObjects. For each one it prints the Text components that are enabled, not transparent (alpha above 0.01) and not blank, then the buttons and pointable objects. Images and SpriteRenderers are skipped completely. So when the customer UI shows the Bag or Gun, nothing in the output reflects it. I'm also giving InspectableGun and InspectableBag real SpriteRenderers with named sprites, so there is something to report.

I'll treat both Image and SpriteRenderer the way Text is treated: the component must be enabled, its colour alpha must be above 0.01, and it must have a sprite. I skip sprite-less ones because there is no name to print. Each picture gets a line of the form <objectName: spriteName>, and the angle brackets keep it distinct from text lines. Pictures come before texts for the same object. The test sets briber.Bag, selects the briber, and asserts that "<Bag: InspectableBag>" appears in the dump.